The story button label in the co-op main menu looks wrong: when the stage's IsChangeDataAssist flag is set, the text should appear slightly faded, and otherwise fully opaque. At present the dimmed state does not show, so players cannot tell the button's state from the label.

Right now the alpha of m_StoryButtonText is set to 623f when IsChangeDataAssist is false and 130f when it is true. Unity's Color stores its channels as floats in the 0 to 1 range, so both values are far above 1 and clamp to full opacity when drawn. The "dimmed" branch therefore looks exactly like the normal one. These numbers look like they were meant for a 0–255 scale, and even on that scale 623 is out of range. So I'm rewriting them as proper float alphas: 1f for the normal state and 0.8f for the assist state.

I could build the colour with Color32 and keep byte values, but the code already starts from Color.white and only adjusts .a, so plain fractional alphas are the smallest, clearest fix. The ternary stays as it is. Nothing else in the method depends on these values. A test should check that the label's alpha is 1 without the flag and 0.8 with it, and that it never goes above 1.